Several UI test fixtures each carry their own copy of the same "run this on a shown form" scaffolding: the UI thread, the form, pumping messages, and turning message-loop exceptions into test failures. I want one shared version so a fix or tweak to that behaviour happens in one place and the fixtures can't drift apart.

Today this fixture's private OnForm runs everything through Ui.Run. It subscribes a handler to Application.ThreadException that keeps the first exception. It creates a 600×400 form named after the caller's argument, calls Ui.Show, runs the body, then Ui.Pump, unsubscribes in a finally, and rethrows any captured loop error through ExceptionDispatchInfo. That keeps the original stack. The same block sits, nearly word for word, in the other test fixtures. Only the size, the name and some per-fixture setup around the body differ.

I'm moving that block into the Ui helper as OnForm(size, body, name), with the name optional and defaulting to an empty string. This fixture then just forwards its name and keeps 600×400. I'm keeping the private OnForm wrapper so none of the call sites here change. Fixtures that set a culture or dispose popups put that inside the body they pass in. A test should still show two things: an exception raised inside the message loop fails the test, and the form carries the requested name.